Objects that should show or hide depending on whether the player has removed ads still follow an older purchase state. A no-ads purchase made through the current store flow does not toggle them. They should follow the same no-ads state the ad logic uses, so the UI and the ads agree.

Right now ToggleActive_IAP decides visibility by comparing PH.AdsRemoveState with LocalProduct.ProductState.BUYED. The `reversed` flag inverts the result. The same value is applied to `target` and to every entry in `targets`. The ad code no longer looks at that state. It asks AdControl.isNoAds, and a paid no-ads purchase sets NO_ADS in the DataContext. So the toggle and the interstitial check can disagree. I could keep PH and try to keep it in sync, but that leaves two sources of truth for one fact.

Instead I read AdControl.isNoAds directly. It is becoming static, so no AdControl instance is needed here, and the file only needs a `using Qualetro`. `reversed` keeps its meaning: it shows the target while ads are still on. Both branches must change identically. isNoAds casts the NO_ADS data without a null check, so whether that data is always registered still needs a look. A test should set NO_ADS true and then false and check the target's active state, with `reversed` giving the opposite.